The gimmick settings test for the PDF sync toggle picks a file and applies it, but never checks what the popup shows for the chosen file. The file's line should display the localized "chosen file" text naming talk.pdf. The test should pin this down so a regression is caught.

Today the test enables gimmick editing and opens the settings popup through OpenSettings with "Toggle_PdfSync", "talk.pdf" and a three-page PDF from UiShareTests. It then goes straight to Apply and the confirmation popup. Nothing verifies that the popup's Pdf section reflects the selected file, so a bug where the label stays empty or shows an error message would slip through. A three-page file is probably under the size limit, so the expected display is the normal filename line and not the hidden error text.

I assert right after OpenSettings and before Apply, while the popup is still open. I read the Text component at "Parent/Pdf/FileText". I build the expected string from the localization key "text_ui_custom_gimmicksettingpopup4_1" formatted with "talk.pdf" instead of hardcoding English, so the check holds across languages. No other code needs to change for this.